Promise.All-style waiting is broken: a promise built over several promises never completes, and it never reports an error when one of them fails. Work handed to Promise.Start at a given thread priority also has nothing that actually runs it and completes its promise. The calls that read a Segment's length no longer match how Segment exposes it, so this code needs to follow. Wanted: combined promises finish once every inner promise has finished, carrying the first error seen or none. Started actions run at the requested priority, leave the thread as they found it, and complete their promise with any exception.

Right now AllPromise stores count, rents an array of PromiseLink and builds one link per inner promise. Each link holds only its owner and promise, though. Nothing reacts when an inner promise finishes, firstError is never written, and nothing decides when the owner is done. The only completion that happens is the immediate Complete(null) when count is zero or less. The item type with priority, action and next is in the same state: it carries what a scheduled job needs but has no entry point that runs the action and completes next. Separately, every Length() call on Segment has to become a read of the Length property: in RunAll, StartAll, the callback loop and the AllPromise constructor.

For AllPromise I want a separate remaining counter rather than decrementing count. The constructor's loop uses count as its bound, and other code probably relies on it to know how many links were rented. I set remaining = count before renting and subscribing. That way an inner promise that is already complete and calls back at once still sees the right number. The link gets an OnCompleted(Exception) that records a non-null error with Interlocked.CompareExchange against null, so only the first error wins. It then uses Interlocked.Decrement, and whoever brings remaining to zero completes the owner with firstError. Because Decrement is a full fence, the final thread sees the error that any other thread stored. I still need to check that the constructor's loop really wires each promise's completion to its link's OnCompleted.

For the job item I add Run(object state). The object parameter probably suits a thread-pool callback. It saves the current thread priority, sets the requested one and invokes the action, catching any exception. In a finally block it restores the old priority, and then it calls next.Complete with the error or null. Setting the priority sits inside the try, so a failure there also reaches next and does not escape onto a pool thread.

Tests should check these cases. An all-success group completes with no error, and only after the last inner promise finishes. A group with failures completes with the first error. An empty segment completes at once. A started action that throws passes that exception to its promise, and the thread's priority is back to its earlier value afterward.